When an API call fails with a retryable error, the player is sometimes not shown the retry dialog. The request quietly gives up and the caller gets the error as if the player had declined. Retryable errors should always prompt for retry. If the modal UI is missing, that setup fault should show up clearly instead of being hidden.

In the request loop, once the response is parsed, the code breaks out unless the response reports `IsRetryError`. It also breaks if `Singleton<UIModalManager>.Instance` is null, or if `CreateModalWindow()` returns null. Those two extra exits turn a UI setup problem into an ordinary failure: no retry window appears, and callers can't tell "no UI available" from a real error. I want the loop to stop only when the error isn't retryable, then always create the window inside a `using` and run `ShowRetryApiErrorWindowEnumerator`.

I could keep the guards and add logging, but the retry would still be skipped silently. Instead the modal manager has to be reliably present whenever requests can run, which probably means touching its initialisation order elsewhere. I still need to check that. The edge case is a null manager or window: it now throws inside the coroutine, ends it, and any caller waiting on it could hang. Tests should check that a retryable error always shows the window, that a non-retryable error exits straight away, and that the `ButtonIndex` handling works as before.